Some local variables in this picking controller have names that mislead readers. `hasPickingDetail` and `hasDetail` sound like booleans, but they hold the matched detail entity that the code then reads and modifies. `doubPickedQty` is an unclear abbreviation for the quantity of the serial just picked. Anyone maintaining the picking and shipment-order code has to stop and work out what these values are.

They should be renamed to describe what they contain. Behaviour, queries and persisted data must stay exactly the same. This matches the naming cleanup going on in the related controllers.

In the part that builds the serial list for each query detail, `hasPickingDetail` is the result of `FirstOrDefault` over `picking.a_picking_detail`. The filter keeps details that are active, still have `Qty - PickedQty > 0`, and match the item master code and line number. The code then checks it against null, walks its `a_picking_serial` collection and reads `a_order_detail.LineNo` from it. It is an entity, not a flag, so `pickingDetail` is the accurate name.

In the external picking update, `doubPickedQty` just copies `pickingSerial.Qty`. It is added to `PickedQty` and subtracted from `WaitingQty`. The prefix hints at a type and says nothing about meaning, so `pickedSerialQty` is clearer. In the shipment-order merge, `hasDetail` is the existing `a_order_detail` that has the same `ItemMasterId` and `ItemUomId`. When it is null a new detail is created. Otherwise its `Qty` is increased by `orderDetail.OrderQty`, it is marked `Modified`, and the changes are saved. `existingDetail` states that role exactly.

I am only renaming, not restructuring. One alternative is to inline `pickingSerial.Qty` and drop `doubPickedQty`. A named local still documents that the same amount goes into both counters, so I keep it. Another option is a real boolean like `hasDetail = ...Any(...)` next to a separate lookup. That would run the search twice for no benefit. The `FirstOrDefault` plus null check pattern stays as it is. Keeping this purely a rename also keeps it easy to review next to the similar renames in the sibling controllers, such as `O`, `dtl`, `_Picking` and `orders2`.

The main risk is name clashes. Each new name has to be unused in its scope. `pickingDetail` sits inside a loop over `query.DetailList`, and an enclosing or later lambda parameter with the same name would break compilation. `existingDetail` sits near `shipmentOrderDetail` and `orderDetail`, which are different names. The lambdas inside these blocks use `x` as their parameter, so they do not clash. I also need every use to be renamed together: the null checks, the serial loop, the `LineNo` assignment, the `Qty` increment and the `db.Entry(...)` call. A leftover old name would not compile, so the compiler will catch any I miss. Nothing outside this method refers to these locals.

A test has little new to pin down, but existing behaviour should stay covered. The serial list should still contain only active, unpicked serials of matching details, carrying the order detail's line number. An external picking detail should gain the serial's quantity in `PickedQty` and lose the same amount from `WaitingQty`. A shipment order with an existing item/UOM detail should have its quantity increased rather than get a duplicate row. If those tests pass unchanged after a clean build, the rename is complete.